Opening a dipping step for a candy apple that takes no coating, so the step has no dippable item, breaks the step view. The step should open cleanly with no dippable item. The princess cake flow needs this so such a recipe can be played through without failing.

In DippingStepView, the setup that wires up the dippable item sits inside a block that runs only when there is one. That block calls Init on its DippingController with m_Bowl, then registers the view as an observer. After the block ends, though, the view always registers m_DippableObject.gameObject with InactivityManager. So when there is no dippable item, as for an apple that takes no coating, that call dereferences a null and the step fails as it opens. The fix is to move the inactivity registration inside the same block. Then it happens only when there is something to track. Skipping it when there is no item is correct, because there is nothing to watch for inactivity. I could instead null-check that one call on its own, but moving it keeps all dippable wiring in one place.

The test registers the kitchen and the princess cake and sets the dessert to CandyApple. It opens SmurfettePrincessCake and goes to the DippingStepView. It then checks that m_DippableObject is null, which pins down that the step opens without throwing and without a dippable item. Probably the step's later handling of a missing item, for example in OnStepStarted, still needs a look.